Install tasks sometimes end up in the wrong state around downloading and transferring to the phone. Tasks that are already transferring or waiting to transfer can be left in the transfer queue when that queue is cleared. Checks for whether a task still exists can also race with other threads changing the task list. The service should treat both cases reliably, so that deleted tasks are cleaned up and queued tasks fall back correctly.

The loop that empties appTransferQueue runs under AppInstallTaskWriteLock. It only removes an item when IsAppTaskDownloadCompleted(item) is true, and then has its own branch for items in the Transferring status. Whether that helper counts Transferring or WaitForTransfer as "download completed" still needs a check. The fact that a Transferring branch sits inside it suggests the helper is probably meant to cover those states but doesn't reliably. I'll widen the condition to also accept Transferring and WaitForTransfer explicitly, so those items are always dequeued and the existing Transferring handling runs. That is safer than changing the helper, because the helper likely has other callers that depend on its current meaning.

Separately, the download-pausing path and the transfer-finished path both call appInstallTasks.Contains without holding the lock that other code takes on appInstallTasks. Because the list can be changed from other threads, I'll add a small ContainsTask helper that locks the list and use it at both places. Holding appInstallTask.Locker while taking the list lock could affect lock ordering, so that needs a look. A test should confirm that a deleted, paused task is still cleared and disposed, and that queued or transferring tasks leave the transfer queue when it is flushed.